When a new release zip is still being copied into the releases folder, a refresh that started earlier can finish after a newer one. It then replaces the latest release with older data, so clients briefly see a newer version and then go back to an outdated one. Only the most recent refresh should be allowed to publish the latest release.

DebounceRefresh cancels the previous CancellationTokenSource and starts a new one. However, the cancellation only affects the Task.Delay. Once a background task gets past the delay, RefreshLatest runs FindLatestRelease with no awareness of cancellation, then writes _latest under the lock. A scan that gets stuck waiting on a zip another process holds open can finish after a newer debounce has already published. It then overwrites _latest with stale data. The closure also holds the CancellationTokenSource itself, which is disposed when the next refresh comes in. Capturing the token instead is cleaner.

I pass the token into RefreshLatest with a default value, so other callers keep working unchanged. Inside the lock, just before assigning _latest, I check IsCancellationRequested and return early if it is set. Checking inside the lock makes the check and the write atomic with respect to the cancel that happens under the same lock. A stale scan still finishes its work, but it cannot publish. The test should hold one zip open exclusively and then add a newer zip. It waits until latest.json reports 3.2.0, releases the held zip, waits a while, and asserts that 3.2.0 is still reported.